Workflow instances can be addressed through WorkflowInstanceClient, which sends each operation as a request tagged with a method index. Nothing on the cluster side receives those requests yet, so calls to Create, Run, CreateAndRun, Stop, Cancel, ExportState or ImportState never reach an instance's logic. I want a workflow instance to actually live in the cluster: it should be set up when it starts, handle each request according to the client's documented method order, and answer every call with either the result or an error message. Without this, hosts that switch the runtime to Proto.Actor cannot run workflows.

The client packs each call into a GrainRequestMessage carrying an integer method index and the protobuf request. It expects either a GrainResponseMessage or a GrainErrorResponse back. WorkflowInstanceBase, which WorkflowInstanceImpl extends, has the operations and lifecycle hooks. What is missing is the actor between them. That actor has to build the inner instance once Started arrives, since only then are the context and cluster identity available. So I take a factory of (IContext, ClusterIdentity) and call it at that point. Then I forward Stopping, Stopped and any other message to OnStarted/OnStopping/OnStopped/OnReceive.

For dispatch I switch on the pair of index and request. Index 0 is Create, then Run, CreateAndRun, Stop, Cancel, ExportState, and 6 is ImportState. The indexed calls that carry a request only match when the message has the type that index expects. Stop, Cancel and ExportState take no payload, so they accept anything. Casting directly would throw inside the actor on a bad type. Instead, a type mismatch or an out-of-range index falls to a default branch that replies with an error naming the type and the index, so the caller gets an answer rather than a timeout. Each operation gets two callbacks, a respond and an error callback. A typed respond wraps the response in GrainResponseMessage. A no-value respond sends Nothing.Instance for void methods. The error callback sends GrainErrorResponse. The base class probably turns exceptions into that error callback, and I should confirm this, since the client surfaces errors as exceptions.

The cluster kind still has to be registered with a factory that builds WorkflowInstanceImpl with the WorkflowRunner, probably in the Proto.Actor feature setup. Tests should drive real requests through a started member. CreateAndRun should suspend on a bookmark. Run with the wrong bookmark should come back as an error that names it, and Run with the right one should finish. Create followed by Run should pass the input along.